Code that reads system information through WMI is tied to the concrete WMI provider class. Every caller, including the display and security information code, holds the concrete type, so none of this logic can run against canned WMI results. Testing it today needs a real Windows machine with real monitors, drivers and accounts. I want callers to depend only on the query contract, while the factory keeps deciding which implementation they get. Then tests and future code can supply WMI data without touching the system. Behaviour on a real machine must not change.

Today each display helper gets its WMI handle from `WmiProvider.CreateWmiInstance` and stores it in a local typed as `WmiProvider`. This covers the monitor serial number lookup on `WmiMonitorID`, the PnP description lookup on `Win32_PnPEntity`, the video input type on `WmiMonitorBasicDisplayParams`, the driver version on `Win32_PnPSignedDriver`, the supported source modes, and the bits-per-pixel and frequency read from `Win32_DisplayConfiguration`. Each one then calls `Query` with a property array and a filter string. Only `Query` is used, but the declared type ties every caller to the concrete class.

The factory should hand back the interface, `IWmi`, so that a different implementation can come out of it. Once it does, a local declared as `WmiProvider` no longer compiles without a cast, and a cast would defeat the purpose. So each local becomes `IWmi`. I keep explicit types rather than switching to `var`, because the surrounding code spells its types out, and the interface name in the declaration shows the dependency plainly. Giving these classes constructor parameters is the other option the code suggests. I'm not taking it here, because it would change how every information class is built. Going through the existing static factory keeps the change mechanical.

Nothing about the queries themselves changes. The class names, the `WmiScope.WMI` versus `WmiScope.Default` choice, the property arrays and the filter strings all stay as they are. That includes the backslash and quote escaping of `deviceId` and `instanceName`, and the single-quote escaping in the driver version filter. The existing try blocks and the null-coalescing on the result values also stay. So results on a real machine should match what the code produces now.

The same edit has to reach every call site of `CreateWmiInstance` in the project. The security code declares `WmiProvider` for its `Win32_Group` and `Win32_Account` lookups and needs the same treatment. In that file, `Registry.Users` also becomes `Microsoft.Win32.Registry.Users`. That is probably because a type or namespace named `Registry` in an imported namespace now makes the short name ambiguous, and I should check why before settling on the full qualification. I also need to look at the interface itself: it must expose `Query` in every overload callers use, including the form without a filter.

The edge cases to watch are the ones where a fake would behave differently from real WMI. For example, a result dictionary might lack a key or hold null. The display code already guards values with `?.ToString() ?? string.Empty`, and `StringHelper.GetValue` for the input type. A missing key, though, would throw from the indexer, as it can today.

Tests should pin down the behaviour that can now be checked with a substituted WMI source. They should check that the expected class name and scope reach the factory, and that the property list and exact filter string reach `Query`, including the escaped forms of IDs that contain backslashes or quotes. They should check that a `VideoInputType` of "1" maps to "Digital" and anything else to "Analog". They should also check that the display configuration and driver version readers return what the fake supplies.